Several small issue-presentation behaviours are wrong. An ACAD indicator whose file name or location holds characters such as "&", "=" or "#" does not survive being written out and read back. Setting a model or other indicator's element ids to an empty list fails instead of giving an empty value. An issue row's Closed flag should read back exactly what was set. A command built with its own parameter should use that parameter when the binding passes none. These cases should behave correctly and be covered by tests so they do not regress.

The element-id setters build their value with Aggregate, which throws on an empty sequence, so clearing a model's ElementId fails instead of leaving "ElementIds" empty. The indicator's ToString has the same flaw when there are no params. string.Join gives the same text for non-empty input and "" for an empty list, so I use it in all three places. The test clears ElementId on the model indicator and expects "" in Params["ElementIds"].

For the ACAD indicator, ToString HTML-encodes each value. A file name like "R&D a=b.dwg" or a location like "x&#1" then holds ampersands and an equals sign inside a value. Parsing must split on the real separators and decode each value. I still need to check that the parser does this. The test builds an indicator with those values, turns it into a string, parses it back, and compares both FileName and Location.

The Closed setter stores the strings "True"/"False" in the instance properties, while the rest of the form code, including the render binding that now compares values with Equals, expects a real bool. I store the bool and keep null for "unset". The getter probably has to accept a bool, and still read old string values. To test this without a list view model, I subclass IssueViewModel, pass null for the list, and override UpdateContextMenu, because building the context menu needs the panel. I still need to check that UpdateContextMenu can be overridden and that the constructor accepts a null list. The test sets Closed to true, then false, and reads it back each time.

ObservableCommand takes a can-execute predicate, an action and an optional parameter of its own. When a binding calls Execute(null), the action probably receives null instead of the stored parameter. The action should fall back to the command's own parameter when the argument is null, and a passed argument should still win. The test pins the fallback: Execute(null) on a command built with "own" must run the action with "own".